Closing the contact form after editing a contact can leave the contacts grid out of step. The grid should keep the order that dtContacts has, show the edited contact selected, and highlight only that row, with no leftover highlight from before.

Today objContact_OnClose saves grdContacts.DataSource.DefaultView.Sort before calling BindGrid and writes it straight back afterwards. In edit mode it then reselects row index lngRow. That index is read against dtContacts' DefaultView. The grid's own sort string is restored without any link to dtContacts' sort, so the two can drift apart, and the reselected index can land on a different contact. The reselect also only calls Select. The row that was highlighted before stays highlighted, so two rows can look selected.

I'll drop the save-and-restore of the sort here. This matches the column-header click handler, which now sets the grid's sort from dtContacts itself. The field-update path already does the same thing: it calls BindGrid and reselects without restoring a sort. In edit mode I'll call UnSelect on CurrentRowIndex before moving the row and selecting it, which the field-update path also does. New contacts still only rebind and get no reselect.

For a test, I'll sort by a column, edit a contact and close the form. The grid order should still match dtContacts, and the same contact should be the only highlighted row. I also want to check UnSelect when CurrentRowIndex could be -1, since GBLDataGrid now returns -1 when the grid has no rows.